When a 2018-style text box has a caption but no watermark, an empty, unfocused box shows no hint at all, and the user cannot tell what belongs in it. The box should show its caption as the greyed hint in that case. A box that has a watermark should keep showing the watermark.

Right now DrawDecoration draws the hint only when Text is empty, m_watermark is non-empty, and the control is not focused. It draws m_watermark in ColorScheme.TextHint across ClientRectangle, left-aligned, vertically centred and end-ellipsised. A box configured only with m_label therefore paints nothing while empty. I want the caption to fill in for a missing watermark. So I pick a hint string: m_watermark when it is set, otherwise m_label. That hint then goes through the same empty/unfocused check and the same DrawText call, so colour, flags and layout stay as they are. Doing it at draw time keeps both fields independent. If I copied the label into m_watermark when the label is set instead, it would go stale when either value changes later.

The edge cases are a box with neither value set, which stays blank because the hint is then empty, and a box with both values set, where the watermark wins. A focused or non-empty box should still show no hint. Tests should pin down all four combinations, and I'll reword the class summary to match.